The Excel import handlers wrap the form and the import button in needless casts to Control just to set Enabled or call BeginInvoke. This makes simple code harder to read. It should read plainly and behave exactly as it does now.

In bw_RunWorkerCompleted and in the import click handler, the code writes ((Control)this.btn_import).Enabled and ((Control)this).BeginInvoke. The form and the button already derive from Control. Enabled and BeginInvoke are reached directly on them, so the casts add nothing. I am removing the casts and calling the members directly. Overload resolution stays the same: BeginInvoke(Delegate, object[]) still binds to the same method, and Enabled is the inherited property. Nothing changes at runtime. The button is still disabled before RunWorkerAsync and enabled again when the worker completes. The same messages still go through msgDelegate.

While I am here I notice the message strings look mismatched with their branches. The cancelled branch reports "导入Excel成功" and the normal-completion branch reports "导入Excel失败". That deserves its own look and I am not touching it in this cleanup. Other files probably carry the same cast pattern and get the same treatment. No new test is needed. The code should build with no warnings, and the import button should toggle as before.